The "what's today" popup sometimes opens empty. The fetch of a date's events and news starts while the window is still being built, so results that arrive before the window exists are lost. The contents should reliably show every time the popup opens.

Right now the WhatsTodayPopup constructor sets the date labels and the title, calls PlaceAtCursor, and then immediately calls LoadContents(false). The fetched contents are handed back to the window, probably through something like Invoke onto flowBody. That only works once the window exists. If the fetch finishes while the constructor is still running, or before the form is shown, there is no window handle yet, so the result has nowhere to go and is dropped. The popup then stays blank.

I'll move the LoadContents(false) call into an OnLoad override, after base.OnLoad, so it runs once the window has been created. The constructor keeps the label text, title and placement. Forcing handle creation early in the constructor is another option, but it is heavier and couples construction to display. Putting the call in OnLoad also means the fetch runs once per shown instance. I'll reword the constructor's doc comment to say the contents are fetched when the window is shown. A test should check that a fetch which returns immediately still fills the popup.